In Campaign, after ship 1's spawn invulnerability runs out, its spawn billboard does not fully disappear. The corners of the 32-pixel square keep a faint tint of the ship's colour over the grey arena where nothing should show. Sprites should blend the way XNA 3.1 drew them, with straight alpha, so that a fully faded billboard leaves the arena untouched.

The billboard is probably drawn by a sprite batch whose blend state assumes premultiplied alpha, which is the newer XNA default, while the textures and tint colours still carry straight alpha. When alpha reaches zero, the colour channels are then still added in, and the billboard corners pick up the ship's colour instead of vanishing. The fix belongs in the sprite drawing path: give those Begin calls a straight-alpha blend state (source alpha, inverse source alpha), or premultiply the colours everywhere. I prefer the blend state, because it keeps the existing colour and alpha values meaning what they meant under 3.1. I still need to check the other sprite batches that share the path so that text and HUD blending stays correct.

The test starts Campaign with StartPlay(0) and reads m_Ship1 through GameFixture.Field. It waits up to 400 ticks for IsInvulnerable to become false, then grabs a frame and projects the ship's position to the screen. At the four corners, offsets -15 and 14 from centre, each pixel must be neutral grey with R above 40 and R, G and B equal. That is the same arena check used elsewhere in these tests. The corners avoid the ship sprite itself, so any tint left there comes from the billboard.